Code that builds and evaluates 3000-protocol telegrams has no named values for the protocol's fixed bytes. The protocol ID, the command groups it sends, the result bytes it checks, the sydaRel-G tag type codes and the system mask bits all end up as bare numbers or scattered references. This makes the code hard to read and easy to get wrong. I want these values defined once, by name, next to the 3000 telegram builder. I also want telegrams that need only a command group, or no data bytes, to be built without passing explicit nulls. The v4 builder needs the same.

Protocol_3000 currently contains only the telegram builder. GetCommandToSend takes a command group byte plus three arrays for commands, parameters and data. All three are required, so a caller that only needs the group still has to write null three times. The length computation already handles a null _cmds with a ternary. Before I make the arrays optional, I need to check that _params and _data get the same null handling further down in the body. Otherwise an optional argument would only move a NullReferenceException somewhere else.

The constants are the main gap. Calling code needs the protocol ID byte (1 for 3000, 2 for v4), the command groups for transparent RC663 access and the EM4423 EPC read, and the sydaRel-G ROC, block read/write and lock-bit groups. It also compares result bytes against 0x00, 0x24 and 0x3F, tells the 2000-byte and 4000-byte sydaRel-G variants apart by tag type 0xF3 and 0xF8, and tests system mask bits. A central CmdGroups_3000 already exists in quaviVan.ProtocolDefinitions, so I add that using. The command enums here take their values from CmdGroups_3000 members instead of repeating the numbers, so a group value still lives in one place. I considered having callers use CmdGroups_3000 directly. But the nested enums group the commands by the feature that uses them, and they give the names the call sites probably already expect. The new ISO14443B command enum in ProtocolDefinitions follows the same pattern.

Some names need care. ReadProt maps to sydaRel_G_SetLockBit, which is unclear from the name alone, so the doc comment states plainly that it sets the lock bit. ResultList and Status overlap on OK and no-tag, and ErrorCodes.NoValidAnswer has the same 0x3F value as ResultList.AckTimeOutError. I define them separately because they probably serve different call sites: answer evaluation, status checks and error reporting. Merging them would force renames elsewhere. The v4 class gets a matching Status enum so both protocols spell OK and NoTAG the same way.

SystemList must use uint as its underlying type, because BandEuropa is 0x80000000 and that does not fit in an int. The other enums can stay int-based, but callers will have to cast to byte when they pass a value as the command group or compare it with a result byte. The doc comment on MultiISO_ST records that blocks above 124 on the 4000-byte tag are addressed with parameter bit 0x40, so whoever builds those telegrams does not have to rediscover it.

On the v4 side, only _data becomes optional, because v4 telegrams always carry commands and parameters. I also add the v4 start byte and the four header bytes (protocol, sequence number, two length bytes) needed before the answer length is known. Then a reader can wait for exactly that many bytes. Every current caller of either GetCommandToSend still compiles, because existing positional arguments are unaffected.

Tests should check that each command enum value equals its CmdGroups_3000 counterpart. They should check that STX is 1 and the v4 StartByte is 2, and that SystemList.BandEuropa round-trips as 0x80000000 without sign problems. For the builder, calling GetCommandToSend with only a command group should produce the same bytes as calling it with explicit nulls. A call that omits only _data should also match the explicit-null form, for both protocols.